The helper objects used by the trivia formatter for folds, predicates and item updaters cannot be created with their captured values in one step. Right now a caller has to create an empty instance and then set each public field by hand. Code that wants to build one inline, such as a `TokenStream` constructor that folds over its items, has no way to do that. Every instance should be able to receive all the state it depends on when it is created, so it is never used half set up. Creation should also look the same as the other closure types in the project.

Each of these nested classes (`MultiLineTokenFolder`, `FullStringAccumulator`, `LongOrMultiLineCheck`, `TriviaLongPredicateUpdater`, `LongOrMultiLinePredicate`, `ItemChildrenUpdater`, `IndentLevelGetter`, `IndentAdjuster`, `TokenStreamFolder`) is a closure. It holds captured state in public fields such as `@this`, `parentStream`, `streams`, `context`, `node`, `delta` or `tokenStream`, and does its work in `Invoke`. None of them declares a constructor, so the only one available is the implicit parameterless one. A caller has to write `new X()` and then assign the fields. If it forgets one, `Invoke` runs against a null `@this` or a null dictionary and fails far from the cause.

The immediate need is the `TokenStream` constructor that takes a context, items and a handled flag. It wants to pass `new TriviaFormatter.MultiLineTokenFolder(this)` straight into `ListModule.Fold` and read `lastToken` and `isMultiline` from the resulting tuple. That expression does not compile until the folder accepts `this` as an argument. Nearby types already follow the constructor pattern: `TopIfStatementCreator` and `RuleSetFactory` take every captured field as a parameter and assign it. So I'll give each closure here an internal constructor with one parameter per captured field, in declaration order, and have it assign that field.

Object initializers would also work, because the fields are public. But they keep the same weakness: nothing forces every field to be set, and the style would differ from the rest of the code. The constructor makes the captured set explicit at every call site. I'm keeping the fields public rather than making them readonly, since other code may still read or assign them. That needs a look before tightening anything.

The side effect that matters is this: once a class declares a constructor with parameters, the implicit parameterless one goes away. Every existing `new MultiLineTokenFolder()` or similar construction followed by field assignments elsewhere in the project must be rewritten to pass the values through the new constructor. Otherwise the build breaks. I need to search for each of the nine type names and update the callers. `TriviaLongPredicateUpdater` and `ItemChildrenUpdater` take `context` as well as `@this`, `parentStream` and `streams`, so their callers must supply the `FormattingContext` they currently assign. `IndentLevelGetter` exposes an internal `Invoke` instead of an override, but that doesn't change how it is built. `internal` visibility is enough, since all construction happens inside the assembly, and it matches the sibling types.

Argument order is the main way this could go wrong. `LongOrMultiLineCheck` and `LongOrMultiLinePredicate` both take two `TokenStream` values (`@this`, then `parentStream`). Swapping them at a call site would still compile and silently change which stream is consulted, so I'll check those calls carefully.

For testing, the key behaviour is the new `TokenStream` path. An empty item list should give `SyntaxUtils.defaultToken` and a non-multiline stream. A list whose last element is a token item or nested stream should report that token. A line break in a token or gap should set `isMultiline`. The two-argument `TokenStream` constructor should give the same result with `handled` false. For the remaining closures, I'll check that the formatter output is unchanged, because only the way they are created differs, not what `Invoke` does.